The dashboard has no view model behind it: the landing page cannot show its six KPI cards (advisory learners, male, female, subject classes handled, events today, upcoming events this month), the short learner list, the final-grade breakdown or today's events for the carousel. The file that should hold it also carries a long block of imports it does not use. The landing page needs to show live figures drawn from the advisory roster, the class records and the Events screen, kept current when the roster or today's events change, and to greet the teacher by nickname.

Today this file holds only the plain row types, such as the row classes whose summary notes they have no change notification, and it opens with imports for file IO, WPF shapes and animation, JSON, cryptography, OpenXml, VML and ClosedXML, plus a Path alias. None of that is needed by plain rows. The dashboard view binds to KPI values, a student list, breakdown slices and current events, and nothing here provides them. I am putting the dashboard view model in this file next to those row types and cutting the imports down to the collections, globalization, LINQ, the MVVM toolkit, the application services and the core models.

The design I want is a view model that stores nothing of its own: every figure is recomputed in Refresh from the screens passed into the constructor. The learners are the MainViewModel's Students with a non-blank Name. Cards one to three come from that list and its IsFemale split. Card four is the count of ConfiguredClassRecordEntries on the class-record view model. Cards five and six are the counts of TodayEvents and UpcomingMonthEvents on the EventsViewModel. I format the counts with the invariant culture. I could cache totals and update them incrementally, but the roster is small, and a full recompute on AdvisoryStudentRosterChanged is simpler and cannot drift. The constructor also accepts the class program, teacher program, attendance and profile view models and a showEvents action. Refresh does not read them yet; I keep the signature so the composition code can wire everything in one place.

The learner list depends on whether any grades exist. If any learner has Final above zero, the title becomes "Top Learners" and I order by Final descending, then by name, and show the grade with two decimals, right-aligned. Otherwise the title is "Advisory Learners" and I show the first roster entries with "Female" or "Male". Either way I cap the list at five rows. Avatar colours cycle through a fixed palette by row index. For initials, "Dela Cruz, Juan" should give "JD": the first given-name word, then the first surname word. A name without a comma takes its first two words, and an empty result falls back to "NA". The name filter already drops blank names, but I still guard against null.

The breakdown counts graded learners into four bands: 90-100, 81-89, 75-80 and 60-74. The lower three bands' upper edges are written as .99 (89.99, 80.99, 74.99), so I round each grade to two decimals first and fractional grades from 60 to 100 land in exactly one band. Each slice carries its count, its percentage of all graded learners (rounded to one decimal, formatted "0.#" with a percent sign) and a fill colour. With no grades the total is zero, and I return zero percentages rather than divide by zero.

CurrentEvents is an observable collection that mirrors TodayEvents in order. I rebuild it whenever TodayEvents raises CollectionChanged, and again at the end of Refresh. The view's carousel keeps its own position. UpdateNickname trims the nickname and falls back to "Teacher" when it is blank. The Premium price-increase banner visibility is set from the existing admin and activation state. Other view models in the project also carry stale imports, such as CyreDor.Core.Services and the Core extraction, grading and workflow namespaces, and I am trimming those in the same pass.

Tests should pin down several things. Blank names are excluded from every count. The male and female split is right. The top-learners ordering and its name tie-break hold. The list never exceeds five rows. Initials come out right for comma, no-comma and empty names. A grade such as 80.995 rounds into one band and is never dropped between bands. Percentages are zero when nothing is graded. CurrentEvents tracks additions to TodayEvents.